The tutorial tests only check the HUD on its own. They show the instruction, pause the game, and open or close the panel on a swipe. No bike is racing while this happens. So nothing checks that the lane-change step, done with a new player's default settings, both closes the step and moves the bike. A tutorial can dismiss its own panel and still teach a gesture that does nothing in a real race. I want the tutorial exercised inside an actual race, with a test that one downward swipe ends the lane step and moves the bike exactly one lane to the right.

Today the TutorialTests constructor calls ResultsAndUiScene.Start, builds the TutorialHUD prefab, and steps the engine loop once. That prefab carries the input simulator, the PlayMaker FSM, the instruction label and the tutorial integration. The class has its own private Swipe, which plays Began, Moved, Ended and then no touches, stepping the loop after each. The existing tests can therefore check the label text, PauseGame.IsGamePaused and the FSM's BringIn and Dismiss events. They cannot check what the same swipe does to a motorcycle, because there is no race, no track and no player bike.

I don't want to assemble a bike and track by hand inside this class. RaceRig.Race.Load already builds the track scene, and RaceTrickTests passes it a callback to add the touch controls. I'll do the same here. The constructor loads a race with a callback that builds the tutorial HUD, then calls race.Go. The race is kept in a field so tests can reach race.Player. That way the HUD sits in the same scene as the bike, and the bike gets the game's own defaults, which I take to be a new player's settings. The HUD construction becomes its own method, TutorialHud, passed to Load. The extra EngineLoop.Step at the end of the constructor goes away and is replaced by race.Go; Load and Go probably do their own stepping, though I should confirm that.

The swipe gesture is useful beyond the tutorial, so I'll move it to a public static RaceRig.Swipe next to the other gesture helpers the trick tests are gaining. The existing pause-and-resume test then calls RaceRig.Swipe, and its expectations stay as they are: paused with BringIn after the first swipe, resumed with BringIn and Dismiss after the second. Because that test now runs inside a live race, I'll recheck that nothing else the race does sends extra FSM events or changes the pause state.

The new test opens the ChangeLanes step with TogglePause and asserts the game is paused. It then swipes from y 500 down to y 300, which on screen means one lane to the right. The swipe has to do two things: dismiss the step and drive the lane change. A likely failure is the tutorial swallowing the gesture while paused, so the bike never moves. The opposite is also possible: the lane change happens but the step stays open. After the swipe I'll run the loop two more frames so the lane offset has time to apply.

The test should pin down three things. The game is no longer paused. The FSM received exactly BringIn then Dismiss. The player's CurrentLaneOffset.x equals RaceRig.SubLaneSeparation exactly: one sub-lane, not zero and not two. Checking the exact value, rather than just "moved right", catches a swipe being read twice.